The LiveJournal connector always posts with back-dating whenever the source journal has back-dated posts, and users cannot turn this off. The connector needs an option to publish without back-dating. A test should show that with back-dating off, an entry older than the journal's latest one gets refused.

Right now the publish loop in the LiveJournal connector passes journal.hasBackDatedPosts() straight into LiveJournal.postevent. The journal alone decides whether entries go out as back-dated, and the caller has no say. I plan to give the connector its own postsBackDated setting, exposed through setArePostsBackDated, and combine it with the journal flag using AND. That way back-dating happens only when both the connector allows it and the journal calls for it. I prefer this to replacing the journal flag outright, because a journal with no back-dated posts should keep behaving exactly as it does now.

For the test, I add a case to the existing publish test. After three entries are already posted, I build a second connector for the same user, switch back-dating off, and publish BlogServer.MakeJournal(2). An entry older than the journal's latest should be rejected, so I assert ThrowsAny<Exception>. I pick the broad assertion because the exact exception type raised by the server mock probably needs checking. The connector's default for postsBackDated also needs a look: it should probably default to true so that existing callers keep their current behaviour.